The module-load error path in Module1 passes its language-support block around under a pointer type called `cvx`. The name says nothing about what the memory holds or how it may be used. The same problem affects the logger, field-factory-worker and remote-reader handle slots, which have equally cryptic type names. Anyone reading `SetLoadErrorMessage`, `GetLoadErrorMessage`, `AllocErrorHandle` or `FreeErrorHandle` has to work out from the bodies that the pointer is an 8-byte slot holding a GCHandle to the current load-error message. The slot's type should name that role so the code reads correctly at a glance. Runtime behaviour must not change.

Today the error-message helpers all take a `cvx*`. `AllocErrorHandle` writes `GCHandle.Alloc(null)` as a 64-bit integer into the first word of the block. `SetLoadErrorMessage` and `FreeErrorHandle` read that word back with `*(long*)errorHandle` and turn it into a `GCHandle`. Setting probably assigns the message as the target. `GetLoadErrorMessage` reads the word the same way, and its comment says the block has to be allocated before the read and not yet freed. The callers hold a `j.LanguageSupport*` and cast it to `cvx*` every time: during default-appdomain initialization, during registration for unload events, in the initial "failed to load" message, and in both `ThrowModuleLoadError` calls. So the type really means "the GCHandle slot at the start of the language-support block that carries the load-error string." Nothing in `cvx` says that.

The problem is purely one of naming, and it is not limited to this file. The logger helpers use `cex*`, the field-factory-worker helpers use `chh*`, and the remote-reader helpers use `dj*`. Each has the same shape: an 8-byte word holding a GCHandle, with alloc, get/set and free helpers around it. I'm giving all four a name of the form "<target>HandleSlot", so this one becomes `ErrorMessageHandleSlot`. Each signature then says which object the handle roots. The casts at the call sites then read as "treat the start of this block as the error-message slot."

One alternative would be to collapse all four into a single shared slot type. Another would be to have the helpers take a plain `long*`, since that is how every body reads the slot anyway. I'd rather keep the types separate. With distinct pointer types, the compiler rejects passing a logger slot to `GetLoadErrorMessage` or a remote-reader slot to `FreeErrorHandle`. Those mix-ups would otherwise only show up at runtime as a failed cast or a wrong target. A bare `long*` would also lose the documentation value that motivates this work. So the change is a rename, not a restructuring.

Behaviour has to stay identical. The message strings, the order of `SetLoadErrorMessage` before `abmf()` and before `RegisterUninitializeHandler`, and the constrained-region structure around the load all stay as they are. The reading in `GetLoadErrorMessage` also stays, so the reported message is still the last phase stored. The struct declaration for the slot lives elsewhere and has to be renamed in the same step. Its size and layout must stay untouched, because the helpers depend on the first 8 bytes being the handle word. The return types of `SetLoadErrorMessage` and `AllocErrorHandle` change along with the parameters. `AllocateLanguageSupportHandle` and `FreeLanguageSupportHandle` only need their casts updated.

I still need to search the project for any remaining `cvx` reference outside these helpers, such as another cast or a field typed with it, so nothing is left on the old name. The same sweep is needed for `cex`, `chh` and `dj` in the logger and reader files that change alongside this one.

Because nothing functional changes, the main check is that everything builds and existing tests still pass. A useful test would pin down the round trip: allocate the slot on a language-support block, store a message, read back the same string, then free it. A second test should force a failure during initialization and assert that the thrown module-load error carries the message for that phase. For example, a failure inside `abmf` should report the default-appdomain text, not the generic "failed to load" one. That guards the ordering the comments describe.